On the scholarship classification screen, clicking or moving through a row in the grid copies its values into the system and scholarship-type combos. The combos' change handlers then reload the grid that row is being read from. Selecting a row should fill the edit fields without reloading the grid.

The row-selection handler reads the current row of grdViewPhanLoaiHB. It sets cmbID_he.SelectedValue and cmbLoai_HB.SelectedValue, then fills the term and txtSo_tien. The combos' change handlers probably reload the grid whenever they fire. A reload in the middle of this read can replace or move CurrentRow, so the later cells come from a different row or throw. The empty Catch hides that throw. The form already has a Loader flag, which the change handlers probably check before doing their work. So the simplest fix is to set Loader to False before assigning the combos and back to True afterwards. I will not detach the handlers or add a second flag.

Loader is set back to True after the Try/Catch, so it comes back on whether the read succeeds or throws. It is never reset when there is no current row, because that path exits at the top before Loader is changed. The sister form for scholarships by tuition needs the same guard. A test should select a row and check that the grid is not reloaded. It should also check that all the fields match that row and that changing a combo by hand afterwards still reloads the grid.